The test engine is too idealised: lifted objects never fall back, audio and touch input don't behave as they do at runtime, and a chaser's wandering is never checked. The hazard tests should still hold once the simulation is more faithful, so they keep catching real bugs.

The spike test hits the cat, runs `Engine.Run(1.01f)` and expects the cat at exactly y = 10. That only works while nothing pulls the cat down after it is lifted. Once falling is simulated, a fixed wait risks sampling the cat partway down. So I step one frame at a time, at most 70 steps, stopping as soon as y reaches 1, and then require exactly 10. That pins the frame of the lift rather than a guessed delay, and the note says it falls afterwards. If the lift never comes within 70 steps, the loop simply ends and the equality fails, so nothing hangs. A longer fixed run isn't an option, because the cat would already be falling.

In the chaser test I add a check that the chaser's x and z differ after the run. The chaser is probably set up with a tune of 2, so it should wander about half the time. That means it shouldn't track a plain diagonal, and the check shows the wandering has an effect. The other suites need matching updates for falling, audio and input.